The session setup and quest-slot logic hardcode the week length (5 days), day duration (10 seconds) and the quest cap (4) as bare literals, repeated across several places. If any of these values is tuned elsewhere, this code silently keeps the old numbers. The session should take these values from their single authoritative definitions, without any change in today's behaviour.

Right now the constructor builds the timer as InGameTimer(5, 10f), and both CanAddQuest and AddQuest use 4 as the cap. They use it once as the loop bound when scanning questList for a null slot to reuse, and once in the Count check before appending. That makes four copies of the quest cap inside these two methods alone, and they can drift apart. The timer numbers also duplicate what the timer itself should own. I'll have the timer read InGameTimer.DAYS_IN_A_WEEK and InGameTimer.SECONDS_IN_A_DAY, and replace every 4 with MAX_QUEST_AMOUNT. Since no other file is being touched, those constants have to already exist. I still need to confirm that they hold exactly 5, 10f and 4. Otherwise this turns into a behaviour change rather than a cleanup.

The comparisons themselves stay the same strict less-than checks, so the null-slot reuse and the append path behave as before. A test should pin down four things. CanAddQuest is false once the list holds the cap's worth of non-null quests. It is true when a null entry sits within the first cap entries. AddQuest fills that null slot rather than appending. Finally, AddQuest refuses once the list is full.